The database type for HyperSQL goes by different names in different places: HyperSql in the configuration form and HSql in the settings cleanup. Security levels have a similar problem. We want one consistent set of names used throughout the modeler, so that everyone refers to the same member and the names stop drifting apart.

In the configuration form, the HyperSQL database type matters in two places. It decides whether the database name is checked against NameUtil.IsValidName with ServerConfiguration.DatabaseNameConfig; other types accept any name. It also decides, together with SqlServer integrated security, whether the user name and password fields are greyed out. Both checks compare against DatabaseType.HyperSql. Elsewhere the settings cleanup compares against DatabaseType.HSql, so the same concept has two spellings. The enum member is being renamed to Hsqldb, and every comparison has to follow or the build breaks.

I am keeping the logic exactly as it is and only changing the member name. I am not adding an alias, because an alias would keep the naming split alive. The security level Off is being renamed to CheckNothing in the same pass. Any other uses of the old names still need a search. Persisted settings that store the enum by name may need migrating, and I still have to check that. Tests should confirm that Hsqldb still triggers name validation, disables the credentials fields, and clears the URL and credentials.